For staff accounts, the approval action and the confirm-cancel action both operate on the same record set as plain confirmation. They should instead act on the records that suit approval and confirm-cancel respectively. Otherwise staff approve or cancel the wrong set of records.

In the approval handler and the confirm-cancel handler, the staff-account branch calls InternalConfirmApprovalAsync with the right mode, ConfirmDialog.Mode.Approval or ConfirmDialog.Mode.ConfirmCancel. In both cases, though, it passes GetConfirmRecords(). That collects the records meant for confirmation, not the ones each mode acts on. So the mode and the data disagree, probably because the branches were copied from the confirm handler. The non-staff path goes through ConfirmApprovalCommonNonStaffAccountExecute with its own arguments, and I leave it alone.

The fix is to hand each mode its own collector, GetApprovalRecords() for approval and GetConfirmCancelRecords() for confirm-cancel. I prefer this to filtering inside InternalConfirmApprovalAsync by mode, because it keeps record selection at the call site, where the other modes already do it. I still need to check that both collectors exist with the selection rules I expect, and what happens when they return no records. A test should pin down that a staff approval and a staff confirm-cancel each receive only their own eligible records.